Every time the login screen opens in Online mode, it downloads the user list from the server, even when users are already stored locally. Users added on this machine can then be lost or overwritten. The download should only happen when the local user table is empty, and a test should cover both cases.

The login form's startup loads the common vars and initialises printing. Then, whenever InitCommonVars.g_OnOffLine is "Online", it calls user_info.Download(""), whatever is already in the local table. The fix is to first call user_info.Load into a DataTable and download only when Online and the table has zero rows. The Load call is a cheaper check than a new count query. I assume Load always fills the table reference when it succeeds. If it can leave it null, Rows.Count would throw, so that needs a look.

The test needs DataAccess for UserInfo. It clears user_info and opens and closes the login with empty credentials. It then expects the seeded "张伟" to come back with Grade "管理员", which shows the download ran. Next it inserts a local-only "本机用户", opens the login again, and asserts that user still exists, so a non-empty table is not replaced. It cleans that user up at the end. This assumes the test environment runs Online.